Comparing two instances of this REST model throws when one has a null Points collection and the other does not. Also, two instances with identical point sequences hash differently. Equality should be null-tolerant, and equal objects must hash alike so they behave correctly in dictionaries and sets.

Right now Equals checks reference equality of Points, then requires only this.Points to be non-null before calling SequenceEqual against other.Points. If other.Points is null, SequenceEqual throws ArgumentNullException instead of returning false. GetHashCode folds in this.Points.GetHashCode(), which for a list or array is the reference hash. So two models whose Points hold the same elements in the same order compare equal but hash differently. That breaks the Equals/GetHashCode contract, and it breaks lookups in hashed collections.

I'll add a null check on other.Points in the equality clause. For the hash, I'll fold each element's hash in order, seeded with a constant, using a 31 multiplier. A null element counts as 0, so it matches SequenceEqual's element-wise semantics. A null Points collection still leaves the hash alone. Aggregate needs System.Linq, which SequenceEqual probably already pulls in. Tests should pin three things: one side null returns false without throwing, two separate collections with equal contents produce equal hashes, and collections containing null elements hash without error.